The export loop converts condensing and evaporating temperatures from Celsius to Kelvin by adding the literal 273.15 inline. We want this conversion to use the project's shared Celsius-to-Kelvin value, so every export and the envelope check stay consistent and easy to read.

Inside the nested loop over CT and Te, curT_Cond and curT_Evap are built by adding the magic number 273.15 to each Celsius value. The results are then passed as an XYZ point to Global_Var.Is_PtIn_Envelope against Envelope_Sel. Repeating the literal makes it easy for one site to drift, for example to 273 or 273.16. That would shift points across the envelope boundary and quietly change which rows get data. The neighbouring files are getting similar readability cleanups, such as clearer variable names and corrected Check_Data argument names.

I'll replace both literals with Global_Var.CtoK. Keeping the constant on Global_Var fits how envelope data is already reached, rather than adding a local const here. I still need to check that CtoK exists and equals 273.15, since the outcome must not change. Other files probably still use the raw literal and are worth a search. A test should confirm that envelope membership for sample CT/Te pairs is the same before and after.